The private static helper that MainWindowVM's static constructor calls to fill VersionString is misspelled as "GetAppVerison". The typo makes the code harder to search and read. It should be spelled correctly. App behaviour must not change.

In this file, MainWindowVM's static constructor sets VersionString from GetAppVerison. That method takes the executing assembly's location and returns the ProductVersion from its FileVersionInfo. The only problem is the misspelled name. The method is private static, so any callers should be inside MainWindowVM. The only one I find is the static constructor, but I'll run a quick search to be certain. Another file in the same namespace also declares a static MainWindowVM constructor and a private GetAppVerison, which returns FileVersion instead of ProductVersion. It has the same typo, so I'll rename it there too, to keep the spelling consistent.

I'm keeping this a pure rename. It's tempting to make the two helpers return the same version field, but that would change what the window displays, and it is a separate decision. I won't touch the method bodies or their null handling. A compile is enough to confirm the call site and declaration agree. Any existing check that VersionString is populated should still pass, since the behaviour is unchanged.